The serialization code reuses vague local names such as obj, item2 and xElement2 for unrelated things. In the deserializer, obj means a deserialized result in one place and an XML element in another. Rename these locals to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the deserializer, the generic Deserialize<T> stores the result of the untyped Deserialize call in a local named obj. It checks that obj is T, throws SerializationException.TypeMismatchWithDeserializedObject if not, and otherwise casts it. Further down, in the catch block that records load errors for a shared object, another local also named obj holds elemSharedObject.Elements().FirstOrDefault(). That is an XElement, not an object, and it is only written into the error log. Giving both the same name suggests a link that does not exist. I'll call the first one deserialized and the second one elemObject, which matches the existing elem prefix convention (elemRoot, elemSharedObject).

This is a rename only. The null check, the log message text and its TraceEventType.Error stay as they are. The same cleanup applies to sibling serialization files where item2, xElement2 and att2 appear. Each rename must stay inside its own scope so that no two locals in one method collide. There is no new behaviour to test, so building and running the existing serialization round-trip tests unchanged should be enough.